On a fleet's Profile screen, tapping a sub-tab on the tab strip (Depots, Contacts, New Tyres, Layouts, Policies and the others) switches the visible page, but the view model never hears about it. The data for that tab is not loaded, and the toolbar keeps treating the first tab as the one on screen. Pressing the toolbar's add/edit button on, say, the Layouts tab then acts on the wrong tab. A tap on a sub-tab should load that tab's content and update the toolbar, just as the first tab does when the Profile opens.

The fragment builds its TabHost from a static Tabs table that pairs a localisation key with a fragment factory. It adds one spec per entry, with an indicator text taken from ViewModel[tab.TitleKey]. Nothing subscribes to the host's tab changes, so the view only shows a different fragment. FleetViewPageViewModel still holds whatever tab it chose during loading. Judging by the tests, the view model's SelectedTab is what drives loading and the toolbar header (MainPage's SelectedHeader). Those tests currently set GeneralViewModel.SelectedTab directly, which skips the broken link between the view and the view model entirely.

The fix is to report each tab change to the view model. The view model keys tabs by an identifier string, GENERAL, DEPOTS, LAYOUTS, POLICIES and so on, and those differ from the title keys ("Locations" maps to DEPOTS, "VehicleTypes" to LAYOUTS). So I widen the Tabs tuple with a Tab field that keeps each identifier next to its fragment, and in the TabChanged handler I set both SelectedTabIndex and SelectedTab from tabHost.CurrentTab. I could instead look the identifier up in the view model's tabIndexDict. But the order of Tabs is what decides CurrentTab, so keeping the identifier in the same row avoids a second ordering that could drift. The table order still has to match tabIndexDict, and I need to check that.

I hook TabChanged only after all tabs are added, so building the strip does not fire spurious selections. The first tab raises no TabChanged when the strip is built, which is fine because the view model already selects it while loading. Setting SelectedTab must not start a reload loop back into the view, and that needs a look.

The tests should stop assigning SelectedTab and instead set CurrentTab on the real TabHost found in the MainContainer fragment. They should then assert that SelectedHeader follows, and that the tab's data, such as FleetVehicleTypes or policies, loads.